In the station update routine, the flag that records whether any edited rows were found is called `msg`. The name suggests a message string rather than a yes/no, which makes the confirmation logic harder to read. Rename it to say what it tracks, with behaviour unchanged.

The method builds `updateMessage` by looping over the grid rows. For each row whose "ID" value (as a string) is in `_rowChangedList`, it appends the network name and code and sets a boolean to true. Only if that boolean is true does it ask the user to confirm with a Yes/No `MessageBox`. The boolean is named `msg`. It sits right next to `updateMessage` and `errorMessage`, so a reader can easily take it for another piece of message text, when it really answers "are there any changed rows?"

I'm renaming it to `hasUpdates`, which matches the existing comment "Are there any updates?". I considered checking whether `updateMessage` grew past its header line instead, but that ties the decision to string contents, and an explicit flag is clearer. The variable is local, so only its declaration, the assignment inside the loop and the `if` need to change. Nothing outside the method is affected, and behaviour stays the same, so no new test is needed beyond the existing confirmation path.